Two problems with the Muovi mover component. In Transform mode, a play is refused whenever the start and end vectors are equal, even when start and end transforms are assigned. Also, replaying a one-shot animation after it has finished does not restart from the beginning of the cycle. Both should just work.

In Transform mode the play routine bails out with yield return false when posizioneInizialeVettore equals posizioneFinaleVettore. When posizioneIniziale or posizioneFinale are assigned, the endpoints are about to be taken from those transforms' world positions. So the stored vectors being equal, for example both still at their defaults, says nothing about whether there is a real path. I only refuse the play when the vectors match and neither transform is set. That keeps the guard for a genuinely zero-length move and lets transform-driven moves run.

Second, after a one-shot finishes, t and valoreParametro probably stay at their end values. A new play then resumes at the end, and because t isn't 0 the event states are never cleared. I reset t to 0 and valoreParametro to 0 when animazioneOneShotConclusa is set, then clear the flag. This comes before the existing t == 0.0f check, so events reset too. I still need to check where animazioneOneShotConclusa is declared and set when a one-shot completes.

Tests should cover three cases:
- Transforms assigned with equal vectors: the move plays.
- No transforms and equal vectors: the move is refused.
- Replaying a finished one-shot: it starts from t = 0 and the events fire again.